The hat-unlocked popup, the level-up popup, the gem purchase popup and the bundle offer popup each carry their own copy of the same fade logic. Each one fades its canvas group in on show, waits out the button animation when closed, fades out at the same speed and then ends its flow. The copies already have to be kept in step by hand, and any fix to one is easily missed in the others. I want this behaviour to live in one shared place, with each popup keeping exactly its current look and timing.

Screen_HatUnlocked derives from ScreenBaseProject and keeps its own _canvasGroup, _screenAlpha, _fadeDelay, _exit and _finished. OnShowScreen resets all of these and zeroes the alpha. Update raises alpha at 4 per second until _exit is set. After that it counts _fadeDelay down to zero, lowers alpha at the same rate, and calls EndFlow once, guarded by _finished, when alpha reaches zero. BtnContinue returns early if _exit is already set. Otherwise it sets _exit and takes the delay from PlayButtonAnimation on _btnContinueAnim. The level-up, gem purchase and bundle offer screens hold the same block almost word for word.

I plan to add an abstract ScreenFadingPopup between ScreenBaseProject and these popups. It owns the serialized canvas group, the four state fields, the reset in OnShowScreen, the Update loop with a FADE_SPEED constant of 4, a protected Exit(float delay = 0) and a read-only _pIsExiting. Subclasses then stop touching the state fields directly. They call Exit with the button animation's length, or with no argument when there is no delay, as in the gem popup's purchase callback and the bundle offer's empty case. I considered a helper component, but an inherited base fits better. These screens already override OnShowScreen and Update through the base chain, and the duplicated code is exactly that base-class behaviour. I also add _pIsFadedIn because a subclass probably wants it. The bundle offer's own Update is worth checking for that use.

For the hat screen this is mostly deletion. It drops its Update override entirely, keeps calling base.OnShowScreen(), which now does the reset, and BtnContinue checks _pIsExiting and calls Exit(PlayButtonAnimation(_btnContinueAnim)). One risk is the canvas group reference. It is a serialized private field that moves into the base class with the same name, and Unity probably keeps it on the existing prefabs, but each prefab still needs a look to confirm the reference survives. A second point is ordering. OnShowScreen in the hat screen rewinds its animation after base.OnShowScreen(), so the reset still runs first, as it does now.

A test should pin down four things. Alpha starts at 0 on show and reaches 1 after about a quarter second. Pressing continue twice only starts one exit. Fade-out begins only after the button animation's delay. EndFlow fires exactly once when alpha hits 0.